The Player's command set cannot tell where the scene's cameras are. A test that drives the app can switch to the bird view, the walking view or back to 2D, but it cannot check that the camera ends up where it should or points the right way. It can only look for UI changes. I want a command that reports, for each enabled view camera (those tagged MainCamera), its place in the hierarchy, its world position and its forward direction. Tests can then assert on how each view frames the plan. The command also needs to appear in the help text.

Today `Run` splits the command into at most three words. It accepts a verb only when there is more than one word, or when the whole command is exactly "press" or "release". A bare "cameras" would fall into the help answer. The checks that exist, such as picture and click, look at UI objects. None of them reports the transform of a Camera. `Over` already builds a slash-separated hierarchy path by walking up the parents. A camera report needs that same path so tests can tell BirdView/Camera from LayoutView or RoamingView/Camera.

I'll take the path building out of `Over` into a small `PathOf(GameObject)` helper and have `Over` call it. The alternative is a second copy of the parent loop, and I don't want that. "cameras" joins press and release as a verb allowed on its own. The new branch walks `FindObjectsOfType<Camera>()`. That call only returns active objects, so disabled view rigs drop out naturally. I keep only those with `CompareTag("MainCamera")`, since UI or helper cameras would just be noise. Each line reads "camera PATH at POSITION looking FORWARD". I rely on Vector3's default ToString, which is probably one decimal place. That matches the rounding tests want, like (2.0, 5.3, -2.4).

One edge case: if no tagged camera is active, the answer is empty. That's acceptable, because a test asserting absence (no RoamingView after going back to 2D) needs exactly that. I return straight from the branch without `RunFrames(1)`, as the picture branch does, so asking doesn't advance the scene. The order of the cameras follows whatever FindObjectsOfType gives, so tests should match with contains rather than by index. An exact-equality check is fine only when a single camera is live. The header comment and the help string both need the new command.

Tests should pin the bird view's position and forward after the switch settles, and the walking view standing in front of the larger room. They should also pin the layout camera looking straight down once 2D is back, with the roaming camera no longer listed.